A network with a dead end, such as a valve set closed so that the pipes on both sides carry no flow, never converges. The solver keeps iterating until it reaches the iteration limit. This happens because the leftover imbalance at those nodes is tiny but is still judged against a near-zero flow. Such a model should converge normally and report zero flow in both pipes.

Today SolveNetwork measures each node's mass imbalance against half the flow through the node, NodeThru(n)/2. It floors that scale at a fixed 1E-9 and calls the node converged when the ratio is within RelTolF. At a dead end NodeThru is essentially zero, so the scale sits at the floor. The node then has to balance to about 1E-9 times RelTolF. ElementFlow probably only resolves flows to about 1E-10 lbm/sec, so the residual there is noise at that level and can't settle below the threshold. A closed valve therefore spins until MaxIterations.

I'm tying the floor to what ElementFlow can resolve instead of just lowering the constant, so the floor becomes 1E-10/RelTolF. An imbalance at or below 1E-10 lbm/sec then always counts as converged, whatever tolerance the user picks. Nodes with real through-flow, where NodeThru/2 is larger, keep the relative test unchanged. The summary comment needs updating to describe the floor. A test should model a closed valve between two known-pressure junctions, run with MaxIterations at 500, and confirm it converges with zero flow in both pipes.